Validating a log path that does not exist yet fails. Only its parent directory gets created, so writing the probe file inside the requested directory throws and a valid setting is rejected. Validation should create the log directory itself, then check write access.

ValidateLogPath resolves relative paths under the executable directory and accepts an existing directory as is. Otherwise it builds a FileInfo from testPath, takes its Directory, and creates that. Because testPath names the log directory, not a file, FileInfo.Directory is the parent. The probe file is then written to Path.Combine(testPath, "temp.log"), inside a directory that was never made. That write throws, and the failure becomes InvalidConfigurationValueException even though the path is usable.

The fix is to call Directory.CreateDirectory(testPath) after the parent is created. It builds any missing intermediate directories and does nothing if the directory already exists. The parent creation could be dropped, but keeping it is harmless. The summary comment should say that the directory itself is created. A test should point at a nonexistent nested directory under a temp root and expect no exception, with the directory existing afterwards. An unwritable location should still raise InvalidConfigurationValueException.